When the remote access session stays unavailable, the launcher writes "session still unavailable — sign in and use Apply and check again" on every listener restart. That floods the log. It should say this once. It should say it again only when a different account is used that still has no session.

Right now StartRemoteAccessListener retries the session lookup on the retryDelays schedule. When attempt reaches retryDelays.Length it logs the sign-in prompt and gives up. The listener is probably restarted often, through forceRestart, account-session-only restarts and the upload ledger gating. Each restart that ends without a session writes the same line again, and the user sees a wall of identical hints. I'll keep a field, _remoteAccessSessionPromptLogged, that records that the prompt has already been logged. The final-attempt branch will check it and set it. A real account switch needs to bring the hint back, so I'll add an optional clearPromptMemo parameter that resets the field right after the _isClosing check. A one-time static flag wouldn't work, because it would hide the prompt for a new account for good.

The field declaration has to be added. The call site that handles an account change still needs a look so it can pass clearPromptMemo: true; every other caller keeps the default. The memo is probably never reset on a successful session either, so a later drop after a success stays silent unless the caller clears it. A test should pin down that repeated failed restarts log the prompt once, and that a restart with clearPromptMemo logs it again.